The test fixtures that build a scene with its dialogs are inconsistent. This file builds each dialog prefab and the top menu with its own local helper. That helper gives every public control field a bare child object, and five children for an array. The HUD tests build the same kinds of objects in a fuller way: the controls get real components such as Image and Button, there are count labels on notification icons, and serializable tag structs are filled. The aim is for every test to build scene objects the same way, from one shared place. Dialogs under test should then look like their real prefabs, and the two copies should not drift apart.

Here the scene setup makes each dialog in inDialogs with a private Prefab helper. It builds an inactive GameObject, adds the dialog component, and walks the public instance fields. A null GameObject[] field gets five fresh children. A null GameObject or Component field gets one child, with the component added if it is a component type. The top menu comes from the same helper and is then switched on by hand. The children are plain objects, so a GameObject field that code treats as a button has no Button, and no Image is added for visuals. The HUD tests already have a richer Wired<T> with Fill. Fill adds an Image unless the type is a Graphic, puts a Button on plain GameObject fields, adds a Button beside a Toggle, gives "NIcon" fields a Count Text, recurses one level into StarChef components, and fills serializable StarChef structs. Two builders means two ideas of what a prefab looks like.

I want one builder, so I'll move Wired and Fill into the shared test helpers as a public non-generic Wired(Type, Transform). The generic form forces HudTests to build a MethodInfo with MakeGenericMethod for each dialog type, and a Type parameter removes that. It also lets this file call it directly in its foreach over dialog types. Callers cast the result where they need the concrete type, such as (TopMenu). Then I delete Prefab and Child here.

Wired does not deactivate what it builds, so the dialogs need an inactive parent. I'll add a "Prefabs" GameObject, set it inactive, and parent every dialog under it. That way their Awake or OnEnable do not run at build time, as before, when each prefab was inactive itself. The top menu goes under the canvas. The canvas is inactive while being filled, so the top menu wakes when the canvas is switched on and needs no SetActive call. One behaviour change to watch: arrays now get three items instead of five. Any test here that indexes a GameObject[] past two probably needs a look. The achievements dialog test can also build its list row through Wired and drop the hand-written Part calls. It keeps only the Outline on the claim button, because Fill would not add that.

Tests should show that dialogs opened through mScenePrefabsList find working controls. Buttons should be clickable and texts writable, with no null references from fields left empty. The top menu should be awake once the canvas is active. The HUD tests should behave as they did before the helper moved.